The store helper code is hard to read because several local variables and parameters have misleading or misspelled names. Regex results are called `matchs` even though each holds a single match, a string holding a regex pattern is named as if it were a product ID, and the window handle passed into the purchase path is called `hand`. The same problems show up in the related purchase and rating code. I want clear, conventional names throughout so the code is easier to review and maintain, with no change in behaviour.

In this file, three places call `Regex.Match` and store the result in `matchs`. That is a misspelling, and it also suggests a collection, although `Regex.Match` returns one `Match`. In the add-on license loop, `theProductId` holds the pattern `"productId":"([a-zA-Z0-9]+)",` rather than an ID, which makes `innerId` confusing to read. `PurchaseConsumable` takes an `IntPtr hand` and passes it to `IInitializeWithWindow.Initialize`. That value is a window handle, and the usual name for one is `hwnd`.

The fix is a pure rename: `match` for the regex results, `productIdPattern` for the pattern string, and `hwnd` for the handle. I am tempted to go further while I am here, for example by replacing the regex scraping of `ExtendedJsonData` and the product-ID JSON with a real JSON parser. That would change behaviour and need its own review, so I am keeping this change to names only. The regex strings, `RegexOptions.IgnoreCase`, and the group lookups stay exactly as they are.

The handle name also appears along the call chain, so the rename has to follow it. The static `Purchase(int index, IntPtr hand)` in the license checker forwards to `PurchaseConsumable`. The exported `Purchase(Int32 index, IntPtr hand)` marshalled to native code calls that checker method. All three should say `hwnd`. Because interop binds by position, renaming the parameter of the exported method should not affect native callers. A C# caller that uses the named argument `hand:` would break at compile time, so I need to search the solution for that. In the same pass I am fixing nearby names in the checker: `countTotal` is really a start tick count used for the 30000 ms wait, `promotionJsonUnite` is a format string for the button title JSON, and `promptAfterdays` has the wrong casing. Every use of each renamed local must change with it.

No behaviour should change, so there is nothing new for a test to pin down. The main check is that the solution builds, including any native side that calls the exported `Purchase`. If there are existing tests for the JSON value extraction and the purchase flow, they should still pass unchanged.